When the daily quest setup runs more than once, the online-time timer gets stacked, so time online counts too fast. A fresh daily draw also adds quests on top of the previous day's list. Each day should show exactly one clean set of quests, and online minutes should count once.

At the end of setup, after loading the quest table and calling CheckDaily, the component starts a repeating CalculateTimeOnline every 60 seconds, with the first tick after 60 seconds. If that setup path runs again on the same object, a second repeating invoke is scheduled next to the first, and TimeOnline advances twice per minute. The fix is to cancel any pending CalculateTimeOnline invoke just before scheduling it, so one timer is left. This keeps the existing string-based InvokeRepeating and avoids adding a started flag or switching to a coroutine.

The daily draw builds lstQuestResult and appends new DailyQuestCollect records, with both flags cleared, to LstDailyQuest. It never empties that list first, so a new day's draw leaves yesterday's entries in place and they get saved with it. I'll clear LstDailyQuest before the copy loop and reword the comment to say the new records replace the old list. I still need to check whether other code holds indices into LstDailyQuest across a redraw. Tests should cover two points. After setup runs twice, TimeOnline should go up by one per minute. After two draws, the list should hold exactly the newly drawn quests.